Buff values stored as strings on an ability's property values (duration, rate of fire, character movement speed, movement speed, damage modifier, reload speed, health regen, max health) are parsed using whatever culture the player's machine is set to. On systems whose locale uses a comma as the decimal separator, a value like "1.5" either fails to parse or comes out wrong, so buffs break or behave differently depending on the player's regional settings. The buff trigger should read these numbers identically on every machine, regardless of OS locale.

Today, when the buff trigger builds its buff data, it switches on each game item's GameItemAttributeType and converts the matching string from ability.PropertyValues into a float with a bare float.Parse call. That covers _abilityDuration and the entries added to _buffValues for ModifyRateOfFire, ModifyCharacterMovementSpeed, ModifyMovementSpeed, ModifyDamageForDuration, ModifyReloadSpeed, ModifyHealthRegen and ModifyMaxHealth. A bare float.Parse uses the current thread culture, so the outcome depends on the player's regional settings rather than on the data.

The stored values are probably authored with a period as the decimal separator. That is how they would be written in data files or serialized from code. Under a culture like German or French, the period is not the decimal separator. Parsing "0.5" can then throw a FormatException, or the period can be treated as a group separator and produce a much larger number. Either way, the buff is wrong only for some users, which makes the bug hard to reproduce from a developer machine set to an English locale.

The fix is to give every one of these parse calls an explicit CultureInfo.InvariantCulture, which means importing System.Globalization. I considered forcing the thread culture to invariant at startup. That would change formatting and parsing game-wide, including anything that should be localized for display, and it hides the dependency instead of making it explicit where the data is read. Switching to float.TryParse is a separate decision about how bad data should be handled. Here I only want a consistent format, so I keep the existing throw-on-bad-input behavior and just pin the culture. Every case in this switch follows the same pattern, so all eight get the same treatment for consistency.

There are edge cases. Values that are plain integers such as "100" parse the same in any culture, so they are unaffected. Values written with a comma decimal, if any exist in the data, would now parse differently: under the invariant culture the comma is a thousands separator. That is worth checking in the ability data, but it would be a data error anyway. The ReplaceCharacterMaterial case and anything after it presumably don't parse floats the same way. Whatever it does parse should be checked in the same pass.

Beyond this switch, other scripts probably parse the same kind of PropertyValues strings with bare float.Parse or similar calls. Those should be searched for and fixed the same way, or the bug just moves elsewhere. Any code that writes these values back out as strings should likewise use the invariant culture so the round trip is stable.

A test should set the current thread culture to a comma-decimal culture such as de-DE. It should feed an ability whose property values contain fractional strings like "1.5" for each supported attribute type. Then it should assert that _abilityDuration and each _buffValues entry equals the expected float. The same inputs under en-US should give identical results, which pins down that parsing no longer depends on locale.